The small line-preview control in the chart code leaks resources. Each repaint creates pens, symbol paths and matrices that are never released, and every edit context menu stays alive after it closes. Over a long session, GDI handles and memory keep growing. Partial repaints also draw the preview in the wrong place, because it is shifted by the invalidated area. The preview should stay in place and release everything it uses.

In the paint handler, `Draw` receives `new Size(e.ClipRectangle.Location)` as its offset. When only part of the control is invalidated, the clip rectangle no longer starts at the origin, so the line and symbols are drawn shifted relative to the control. The preview should always be laid out in control coordinates. I'll pass `null` for the offset, which the `Draw` signature probably accepts as "no offset"; I should check that. Inside the drawing routine, the `Pen`, the `GraphicsPath` from `symbol.MakePath`, and the `Matrix` are all created and never disposed. Wrapping each in `using` releases them deterministically. The per-point path and matrix are scoped inside the loop, so each iteration's objects are freed before the next.

The edit menu is created per use and never disposed. Disposing it directly inside its own `Closed` handler is risky, because the ToolStrip machinery may still touch it after the event returns. So I'll queue `contextMenu.Dispose` with `BeginInvoke`. Reading `HasChanged` right afterward still works, since disposal runs later. A test should confirm the preview renders identically for full and partial invalidation, and that repeated open/close cycles leave the GDI handle count stable.